The filter-list code that talks to the CAN adapter checks every device call against a bare 0. It also resets the per-port CAN ID list buffers with a hard-coded 128. Readers have to guess whether 0 means "success" and where 128 comes from. If the library's success code or the supported list size ever changes, these places will quietly disagree with it. We want the success checks and the list-size bound to say what they mean and to follow their real sources. Behaviour for users must stay exactly as it is today.

Today every call in this form into the CAN_HS wrapper is judged by comparing its return value with a literal 0. This covers setting whitelist or blacklist mode, getting and setting the whitelist or blacklist CAN IDs, on port 1 and port 2. When a mode setter returns nonzero, the code puts the mode field and its radio button back to the previous value and shows the code. When a getter returns 0, it clears and refills the grid and its DataTable. When a setter for the ID list returns nonzero, it reports the code in a MessageBox and keeps the local list. Separately, clearing the port 1 whitelist and blacklist rebuilds CAN1WlistFrame and CAN1BlistFrame with a loop bounded by a bare 128.

None of this is wrong at runtime as long as the library really uses 0 for success and the frame arrays really hold 128 entries. The problem is that neither fact is written down where it is used. The literal 0 sits beside named API calls and reads as a magic number. The 128 has no visible link to the size of the arrays or to how many rows the grids support. The same pattern of `iRet == 0` runs through the status, RX-reading and hardware-send code elsewhere in the project, so I want one consistent spelling everywhere.

I will compare against CAN_HS.CANHS_ERR_SUCCESS, the wrapper's named success code, rather than defining a local constant in this form. A local copy would just be another place that could drift from the library. Before relying on it, I need to confirm that its value is 0. The comment below the whitelist mode setter still says "Any nonzero return counts as failure", and that sentence stays true only if it is. For the loop bound I will use DGVListSuppMaxRowCount. The clearing loop fills exactly the arrays that back the grids, so its limit should be the same number that governs those grids, not a parallel literal.

The edge case that matters is the array length. If CAN1WlistFrame or CAN1BlistFrame is allocated with anything other than DGVListSuppMaxRowCount, a larger constant throws IndexOutOfRangeException. A smaller one leaves stale entries past the bound. So I still need to look at where those arrays are created and make sure they use the same constant. I also need to check whether 128 appears elsewhere in this form, for example in the port 2 clear path or when building the ID arrays passed to the set calls. Any such place should change too, so one bound doesn't remain literal while another is named.

The other forms get the same treatment. Their status, firmware, reset, RX-message and hardware-send checks move to the named success code. In the RX display code, `MODE == 0` is really a test for standard (2.0A) frames, so it should compare against the CANMode value for that rather than 0. I should probably search the whole project for leftover `== 0` or `!= 0` tests on CANHS return values, so the convention is complete.

Since this should change no behaviour, a test should check that nothing moved. A successful mode set keeps the new radio selection. A failing one reverts the field and the radio button and reports the code. A successful list read repopulates the grid, and a failing one leaves it untouched. Clearing a list resets every frame slot up to the array length without throwing. I would also assert directly that CANHS_ERR_SUCCESS equals 0 and that the frame arrays' length equals DGVListSuppMaxRowCount. Then a later change to either one breaks a test instead of silently changing behaviour.